The data provider code that saves records does not build. Its switch statements and field filters refer to column-type and field-kind enum members by names that do not match the names used elsewhere in the provider: a timestamp column spelled differently, and a field kind for stored data called "Normal" here but "Answer" or "Field" in sibling files. I want every save path in the provider to compile and to refer to the same members consistently. That way timestamp key columns still get the right begin stamps, and only ordinary data fields are written as rows.

In this file, several switches over pkColumn.ColumnType and col.ColumnType fill propertyCells from the column type. Revision gets CDM_USE_DBFORMID, FormID gets the form id, and the timestamp case gets either oldBeginstamp, for the key row that addresses the version being replaced, or beginstamp for new rows. That timestamp case is written as ColumnTypeEnum.Timestamp. A sibling save class already switches on ColumnTypeEnum.TimeStamp in lines it keeps as they are. So TimeStamp is the spelling I should trust, and Timestamp is probably not a member at all. The field loop has the same problem: it filters on FieldKind.Normal. Other classes filter the same GetDataFields() output on FieldKind.Answer, FieldKind.Field or Meta.Runtime.FieldKind.Answer. These are several names for one idea, the plain data field, and they cannot all be right.

I will align the names instead of adding aliases to the enums. Aliases would hide the inconsistency and let more spellings creep in. Inside the switch arms only the case labels change. What each arm adds to propertyCells, and the oldBeginstamp versus beginstamp split, stay exactly as they are. The FieldKind check becomes DataField, matching the sibling files. I need to confirm that this is the kind that means "answered data field". If I pick the wrong member, whole classes of fields would quietly be skipped or included.

The sibling classes need the same renames: SpecialAnswer, BlaiseFieldColumn, GUID, StringData, TextData, TypeStructure.String and FieldPropertyDataKind.Persistent. Those are a mechanical sweep. Their meanings still need a look wherever the old name suggested something different, such as SpecialOpenField becoming TextData. A test should save a record and then update it. It should check that the key row carries the previous begin stamp, that new rows carry the new one, and that only data-kind fields produce rows.